Calls that read object references from saved files, such as SurfaceFrame in the cone shape, leave the reference's type to inference from the callback. That makes the expected type hard to see and easy to get wrong. Every ReadByReference call should state the type it resolves, so loading code is explicit and checked.

Right now ConeShape reads SurfaceFrame with ReadByReference in two places: the reader constructor and ReadRaw. Neither call gives a type argument, so the compiler infers it from the lambda that assigns SurfaceFrame. That works, but the type the reader resolves to is hidden. If the property type or an overload ever changes, the inferred type can shift without anyone noticing. A few call sites elsewhere already pass a type explicitly, for example ReadByReference<IWithFacesShape> next to an untyped Face read. I want the whole codebase to use that explicit form, so here I write ReadByReference<FrameRef> in both places.

The two reads have to stay in step. The field order also stays as it is: SurfaceFrame, then Radius, then Height, because Height is turned into a semi-angle using the radius just read. The same explicit typing goes into the other serializable classes, and at least one WriteEnumAsInt call gets it too. The type argument should be the one the call already infers today, so nothing changes at runtime. A round-trip test that saves and reloads a cone should keep SurfaceFrame, Radius and Height identical.